The lambda that builds the parameter documentation dictionary names its value-selector parameter `paramdDoc`, a typo beside `paramDoc` in the key selector. The typo should be fixed so the code reads cleanly, in line with other spelling cleanups in the project. Behavior should stay exactly the same.

The code reads the existing method's XML doc member and turns its `param` elements into a dictionary. The key comes from each element's `name` attribute and the value from `GetElementValue()`. The key selector calls its lambda parameter `paramDoc`, but the value selector calls it `paramdDoc`. The second name is just a misspelling, and it makes a reader wonder whether the two lambdas differ. Renaming it to `paramDoc` is enough. Each lambda has its own scope, so reusing the name causes no conflict, and nothing outside the lambda uses it.

This is purely cosmetic. The surrounding catch stays as it is. A missing `name` attribute or a duplicate name still throws and sends every parameter down the empty-doc path, as the comment describes. No test is needed beyond the code still compiling. Existing behavior for documented parameters should stay the same. This fits the other typo fixes in the project, such as `accessibility` and `initializer`.